Some parts of this MonoBehaviour in the GartaNor namespace still carry awkward leftovers. Component lookups are written as base.gameObject, and local names such as renderersArray, _Renderer and objA tell a reader nothing about what they hold. This makes the setup and collider-handling code harder to follow and review than it needs to be. I want these spots tidied into ordinary, readable Unity style with descriptive local names. Behaviour has to stay exactly the same: the same components are found, the same renderers are hidden and the same layers are registered.

Right now Start calls TryGetComponent for tosaveitemscript through base.gameObject. The attachable branch fetches attachablescript the same way. This class is a MonoBehaviour-style script, so the gameObject property it inherits is the same one base.gameObject reaches. The base qualifier only matters if the class hides that member, which I should confirm before dropping it, but most likely it does not. Writing plain gameObject resolves to the same object and matches the rest of the file, which already uses transform and this.transform without base.

The local names are the other problem. In case 2 of the switch, the renderers from the second child are held in renderersArray and iterated as _Renderer. In the loop that adds layerScript to the badge's "Collision" children, the new component is called objA. I'll rename these to renderers, meshRenderer and layer. I'm choosing meshRenderer instead of renderer on purpose. A bare renderer would shadow the obsolete inherited Component.renderer member and would likely draw a compiler warning or confuse readers. All three are locals scoped to a case block or a loop body, so a rename cannot collide with fields like this.layers or this.colliders. I'll keep the this. prefixes and the logic untouched, including FStart being called before p is set. That keeps the change to naming only.

There is no runtime behaviour to pin down beyond what already happens. A quick check is that the project compiles and that loading an item hits the same paths as before. In that check, case 2 should still disable the first child's collider and the MeshRenderers under the second and third children, and badge collision children should still end up in pickupable.cols. No other files reference these locals, so nothing else needs to change.